After a fortress claim or a returning battle, the player's population display (and anything else that depends on the player's population) stays stale, because units placed into forts are not reflected. Also, a claim that ends the game should not try to save a campaign already deleted.

In the claim path, the attacking units are assigned to the attacked fort one by one through AssignUnit, and then SaveWorld runs unconditionally. In the battle-result path, units are placed back and then Data.DeleteBattleResult is called. Neither path tells the player's ruler that its population has changed, so whatever listens for that probably keeps showing old numbers until some other event refreshes it. I'll call rulers[0].OnPopulationChanged() once after the assignment loop, and once before deleting the battle result, rather than inside AssignUnit. That would notify once per unit and would also fire for non-player rulers.

The claim path also has an edge case. If the claim ends the game, the campaign has already been deleted, so SaveWorld would recreate or write a stale save. The battle-result path already skips saving after the game ends, so I'll guard the claim path with !isEnded the same way. It still needs a check that OnPopulationChanged is harmless when the game has just ended.

A test should pin down three things. The population notification fires after a claim and after a battle result. It fires once per event, not once per unit. No save happens when the claim ends the game.